When the passive tree's animation overrides are removed from a rig, the air (jump) clips and the stagger clip do not go back to what they were before the override. The old call pushes null, so those slots are emptied or wrong rather than returned to their original clips. Removing the override should put back the exact clips the controller had before we touched it, including when the player is mid-jump.

Right now the revert path calls Push(rig, null, null). While collecting keys, the rig only stores the override keys, AirKeys and StaggerKey, and never the values that were already set for those keys. So on revert there is nothing to restore. Pushing null probably clears the override rather than bringing back whatever clip the controller carried before. That is wrong if the controller already had a non-default override on those keys. I will keep parallel lists: AirBase, with the same indices as AirKeys, and StaggerBase next to StaggerKey. Both get filled from entry.Value in the same loop that records the keys.

On revert I build batch from key to base pairs and call rig.Controller.ApplyOverrides(batch) directly, so Push is not used for this. StaggerKey can be null, so that pair is added only when it exists. AirKeys and AirBase must stay the same length, which holds because both are appended together in the same loop. The existing jump-loop refade after the revert stays as it is. A test should install a controller with custom clips, apply and then revert, and check that each key maps back to its original clip, including when there is no stagger key.